In the forum post list page's Bind method, the DataSet that holds the post list is named `Pearray`. The name is unclear and misleading, because the value is not an array. It is a DataSet whose tables feed the three top-list repeaters and the paged main list. Rename it so the code says what it holds, with no change in behaviour.

Bind declares a DataSet named Pearray. It fills it from ForumsHelper.GetPostList, passing the sort field and direction when the "field" query-string value is present and calling the two-argument overload otherwise. It then binds Tables[0], [1] and [2] to rpt_toplists3, rpt_toplists2 and rpt_toplists1, and sends Tables[3].DefaultView to Helper.PagedList. The problem is only the name. Pearray suggests an array, and its prefix means nothing clear, so a reader has to trace the call to learn that it is the post data. I'll call it `posts`, which matches what GetPostList returns.

This is a rename of a local variable inside one method, so nothing outside Bind can refer to it. No other file has to change. The query-string check, the 18-character truncation of fld, and the table indexes all stay as they are. I considered also giving each table its own named variable, but that would widen the change past a rename. Behaviour does not change, so no new test is needed. The check is that the page still compiles and binds the same four tables.